The server's reference-document corpus manager no longer builds against the current shared libraries, so corpus publishing, lookups, concordance, zip import/export and document import/export cannot be served at all. The calls it makes into locking, serialization, roles, jobs and document storage have changed shape. This file needs to compile and work against today's APIs while keeping its behaviour: the same access checks, the same wire format for clients, a corpus's exclusive use released when its job ends, and keyword edits that leave a document's description untouched. Until then the server cannot offer corpora.

The corpus manager is written against older forms of the APIs it uses. It passes NamedSystemLock.AcquireLock a message source and message id along with the text. It calls the static ByteBuffer helpers with an explicit buffer and length-width enum, and it checks for Role.TMAdministrator. It builds the zip importer and exporter from a CorpusInfo and listens for DisposeEvent. It also calls UpdateKeywords, reads FilterConfig from storage and importers, and uses RefDocType.MonoLing and BiLing with the MonoLingDocument, BiLingDocument and AlignmentDocument classes. None of these line up with the current libraries, so the file fails to build and every corpus service behind it is unavailable.

I'll move each call to its current form and change nothing else where I can help it. The lock now takes a name and a text, and I take the text from the _20_S_is_open resource filled with the corpus name. For serialization I use the array-and-flag overloads of CompactSaveArrayAndGetBytes and CreateAndCompactLoadArray. CreateAndCompactLoad now gets the bytes and a factory such as b => new Segment(b). In GetAlths the instance CompactSaveArray takes the place of the static one. Some local ByteBuffer objects become redundant after this, but leaving them in is harmless. I do need to check that the new overloads write the same length widths as before, so older clients can still read the results.

There is no TM administrator role any more, so the role checks keep just Admin and ProjectManager. I'll need an AssertAnyRole on the validator that takes only the roles, with no principal, and demands the union of the roles' principal permissions. For the corpus listing check I pass Thread.CurrentPrincipal to the IsInAnyRole overload that already exists, rather than adding another overload. When I add the current user's full rights, the permission list needs OfType<ObjectPermissionDetails>() before Any.

The job classes have changed the most. The zip importer and exporter now take the corpus guid and folder, and the importer also takes a master job, which I pass as null. They raise ResourceReleased, and they expose ResourceGuid instead of CorpusInfo. So corpusExclusiveUseEnd has to look the info up in CorpusRegisty by guid before it releases the corpus. That lookup probably needs a look in case the corpus has gone from the registry by the time the job finishes. ExportRefDocJob and ImportRefDocJob derive from the generic bases with INoGuiContext. The export base takes its folder and file name in the constructor, so I map the compression option to XliffExportCompressOptions. The job id isn't available yet at construction time, so the file name becomes a fresh guid. The client names the downloaded file itself, though DoJob still has to zip under the job id. The import base is given an empty list, and DoJob clears it instead of replacing it. The import base also requires updateCorpusInfo, which I answer from GetLocalUpdatedInfo.

Storage has moved on too. UpdateDocumentInfo sets the description along with the keywords, so I pass doc.Description to keep it the same. The read-only preview export calls GetDocumentStorageService with a null user name, since it edits nothing. FilterConfig becomes the pair TagDefinition and ExternalPreviewInfo, both for the exporter and for the adder. Document import switches to Monolingual and Bilingual and to the *DocumentCore casts. Outside this file, the job manager needs JobStoragePath, and its transfer files have to be named by the bare id to match what the handlers write.

Tests should pin down the following. A user with neither Admin nor ProjectManager is refused on create, publish, import and export, and only sees corpora where they have the View right. Lookup, alignment and concordance bytes still round-trip with the client's reader. A corpus locked for zip import or export is released when the job signals it is done. A keyword update leaves the description unchanged. Importing monolingual, bilingual and alignment documents still adds them to the corpus.